The parking spot never notices the player's truck by itself: a park only counts once something outside the spot fills in its wheel count and stillness and starts the park check. The spot should see the truck's four wheels arrive, wait for the truck to stop, then register the park. A truck that drives off first must not count.

MainParker already has a `checks` counter, a `noVelo` flag and the `fullParked` coroutine. The tests currently set the first two by hand and start the coroutine, so the wheel sensing itself goes untested. I'll give the spot trigger handlers that adjust `checks`. They only count colliders whose name contains "Wheel" and whose parent VehicleControl is `gm.myCar`, so other cars or pedestrians don't count. I won't start `fullParked` the moment the fourth wheel enters, because the truck may still be rolling. Instead, `FixedUpdate` waits for `checks == 4` and `gm.myCarRigidbody` speed below 0.2. An `onSpot` guard starts the coroutine only once, and `OnTriggerExit` clears it so a later stop can retry.

The test host's truck needs four SphereCollider children named "Wheel n". The test helper `ParkIn` should send real trigger enters while the truck moves at speed 3, and then stop the truck. A further test should send an exit for one wheel before the stop. It should then check that the spot stays enabled and the game stays INGAME.